The express-delivery dialog (FrmWOrderExpress) lets an order be sent on with no courier or staff member chosen. If the courier or staff list is left empty and OK is pressed, the delivery can be saved with nothing picked. When a non-positive choice is caught and the warning appears, the dialog closes anyway, so the user cannot fix it. Opening the dialog without an order also breaks. I want OK to save only a real choice. On a missing choice it should warn and keep the dialog open. With no order it should open and save nothing.

Today btnOK_Click reads the chosen courier as SelectedValue as long?, so with nothing selected express_company is null. The guard is express_company <= 0, and a lifted comparison with null is false. A null company therefore passes and the save goes ahead. The same holds for delivery_man on the staff side. When the guard does fire for a non-positive id, the handler shows the warning and returns. But btnOK carries DialogResult.OK in the designer code, so the click closes the dialog whatever the handler decides. The user sees the warning and then loses the form.

The fix for the guards is to treat a missing value like a non-positive one, by comparing (value ?? 0) <= 0 for both the company and the delivery man. I would rather change the comparison than the conversion. The existing comment says the null comes from SelectedValue not holding a long, and forcing a value there would hide that. I update the comment so it no longer says a null slips through. For closing, I set btnOK's DialogResult to None, so only the handler decides whether the form ends. That means I need to check that the successful path still closes the dialog, probably by setting DialogResult or calling Close after raising EventUpdateOrderDeliver. If it relied only on the button property, it would now stay open. The part of btnOK_Click that follows the guards still needs a look.

A null order is the other edge case. Loading formats labOrder.Text from orderParam.orderno, which throws when orderParam is null, so I use orderParam?.orderno. In btnOK_Click I return at once when there is no order, because there is nothing to write delivery details into. I prefer this to refusing to build the form, because a caller that passes no order still gets a dialog it can cancel.

The tests need more control. RunDialog currently builds the order from a string, so a test cannot look at the order after the dialog. I change it to take the request itself, with a small Order helper that keeps the existing tests short. Once OK can fail, a modal message box blocks PerformClick. I add a WinForms timer, started when the form is shown, that closes any open form other than the dialog. The helper's comment states the aim: close each message box as a user would. Whether MessageBox windows actually appear in Application.OpenForms needs checking, or the test could hang. I also hook Application.ThreadException on the UI thread for the life of the form. An exception thrown inside a handler then becomes a test failure instead of being swallowed, and I unhook it in a finally.

The new test for a missing choice clears cboBoxDeliveryType1 and presses OK. It then switches to staff with F3, clears cboBoxDeliveryType2 and presses OK again. It asserts three things: the form's DialogResult is still None before Escape, no request was raised, and order.isotherexpress is still 0. That field is probably set only on a real save, so an unchanged value shows nothing was written.

A second test opens the dialog with a null order, presses Enter and then Escape, and expects no saved request. Enter probably reaches btnOK as the accept button. Either way the test pins down two things: load no longer throws on a null order, and nothing is raised. The two existing tests, courier with tracking number and staff name with phone, must still pass. That confirms the success path still closes the dialog and raises the event.